When a verification check such as a test or lint run fails, the repair attempt is sent to the model configured for building, not the one configured for testing. Repairs of failed checks should use the test-stage model so that routing policy works as operators set it up.

When a check fails, the repair loop builds a prompt from the check's command and its clipped stdout and stderr. It then calls RunAgentAsync with buildRoute, commits the result with a "fix {check.Name}" message, and reruns the check. So every check repair goes to whatever route the build stage resolved, even though a failing check is really a test-stage concern. The policy already exposes per-stage routes through Route(policy, name), so I plan to resolve Route(policy, "test") at the call site and not reuse the captured build route.

I'll resolve it inline here rather than hoisting another local, which keeps the change small. I still need to check that "test" is a stage key the policy actually defines, and what Route falls back to when a policy leaves it out. It probably should fall back to a default route rather than throw. A test should set distinct build and test routes in a policy, force a check to fail, and assert that the repair agent is invoked with the test route.